The child process-tech order view model names its process-tech item type through the partial path Items.Item. With other modules adding types and namespaces, that name may now bind to the wrong type or be ambiguous. The reference must always mean the shared item entity so the build stays correct.

In ChildProcessTechOrderViewModel, ProcessTechItemProperty and the ProcessTechItem accessor use Items.Item. From inside CYVIVO.APS.ProcessTechOrders, C# looks for Items in the enclosing namespaces and imported scopes before it reaches CYVIVO.Items. Anything named Items that is closer to this code would capture the lookup or make it ambiguous. Other files in this batch import CYVIVO.Items or alias Item = CYVIVO.Items.Item, which suggests the codebase already expects these clashes. I haven't confirmed which new symbol breaks this file, so that still needs a look.

I'll spell out CYVIVO.Items.Item in both the RefEntityProperty generic argument and the property type. A using alias here could itself conflict with other Item names in the file, and a fully qualified name does not depend on what is in scope. ProcessTechItemIdProperty and the get/set bodies stay as they are. To check the fix, the project should compile, and ProcessTechItem should still resolve to the shared item entity.